Two crashes in the member query dialog need fixing. When a member's IC card balance differs from the system balance and the operator agrees to use the card amount, the second lookup can fail or come back with no members. That result then replaces the good first one and the dialog breaks. Separately, paging the member list throws if the selected member has no numeric row number. The dialog should keep working in both cases.

After the first vip/list query, the code checks `has_card_change == "1"`. If the operator confirms, it sets `request.ic_amount` to `ic_sys_money` and overwrites `response` with a second `QueryVipM` call, without any check. The later detail lookup then relies on that second response. If the second call returns null, a non-success code, or an empty `vips` list, we have thrown away a perfectly usable first result. I'll keep the second result in its own variable. I'll adopt it only when it is non-null, its `Code` is `CodeType.Success`, and `Data.vips` holds at least one entry. Otherwise the first response stands. The comment above it should say the replacement happens only on success.

In the paging code, `int.Parse(QueryVipModel.Vip.Row)` assumes the selected member has a numeric `Row`. The comment already admits that only results from `GetVipByModel` get one, so other selections throw, and a null `Vip` would throw too. I'll use `int.TryParse` with `Vip?.Row`. A missing or non-numeric row then becomes 0. Because line ids are 1-based, 0 is never on the page, and the existing rule applies: select the first row when paging forward and the last row when paging back.

Tests should cover three cases. A failing or empty second IC query must keep the first response's members. A successful one must replace them. Paging with a selected member whose `Row` is null or non-numeric must select the first or last row instead of throwing.